The equipment view builds its list of equipment numbers incorrectly. Its size comes from a count over the equipment config alone, but it is filled from matching produce and equipment pairs. When there are more matches than the count, loading throws an index error. When there are fewer, the list ends with stray zeros. Reloading also inflates the count. The list and its count should always match the real matches.

Right now a first loop over the equipment config increments `equipnum` for each entry with `equipProperty[2] < 5`, a nonzero key and a key below 130. That count sizes `allequipnum`. A second loop then walks every produce row against every equipment pair and writes `produce[12]` at index `j` on each match. The two counts measure different things, so `j` can run past the array's end and throw, or leave trailing zero slots. `equipnum` is never reset either, so calling this again adds to the old value. The fill condition also tests `pair.Key != 0` where it means the equipment key, so equipment key 0 is not excluded there.

Pre-counting the matches with a duplicated nested loop would be fragile, so I'll collect matches into a `List<short>`. At the end I set `allequipnum` from `ToArray()` and set `equipnum` to `j`. Assigning `equipnum` fixes the repeated-call growth, because the earlier loop's increments no longer matter. I'll also fix the condition to check `equip.Key != 0`. Tests should check three cases: produce matches outnumbering the equipment count do not throw, fewer matches leave no padding zeros, and a second call gives the same `equipnum`. Other readers of `equipnum` should probably be checked for any assumption about the old meaning.